A utility file in the cyviRix.Framework.Utility namespace imports many namespaces it probably no longer needs: business objects, application objects, facades, proxies, validation, IPC, clinical data and HL7. These extra imports tie the file to assemblies it has no real dependency on. That gets in the way of building the client against a smaller set of dependencies. The file should keep only the imports it actually uses and should behave exactly as before.

At the top of the file, next to what it needs (log4net, Interfaces, JobEngine.Jobs, Neo, the Prm.BusinessObject alias, Reporting, the XML namespaces, FrameworkBO.Util), sit several directives that are probably unused. These include the Framework.BusinessObjects and ApplicationObjects families, Prm.BusinessFacade, PRM.Framework, Framework.BusinessObjects.Validation, the Error, Base and IPC namespaces under FrameworkBO, BusinessProxies, PatientClinicalData and HL7Lib. Leaving them there makes the project keep references to those assemblies even though the code may not use them. I'm pruning rather than moving types because nothing in the body is meant to change.

The risk is an extension method or type that resolves only through one of these namespaces. That would surface as a compile error, not a behavior change. So I'll build, and for anything that breaks, qualify the name or keep that one directive. If the project references can then be dropped, that still needs a look. No new test is needed beyond the existing suite compiling and passing unchanged.